The logarithmic Y-scale engine is hard to read and review. Most of its locals are named num, num2, num3, yValue2, scaleMin2, height2 and so on. Methods such as TryResizeYScale, TryScrollY, GetYPixel, GenerateScale, the autofit calculations and CalculateMirrored have subtle rules: rounding direction, mirrored regions, and zero-label insertion. With names like these, each step's purpose has to be worked out again every time. One doc comment even refers to "±num3".

I want the locals to have descriptive names so the code explains itself. Scaling, scrolling, zooming and label generation must behave exactly as they do now.

This class holds the logarithmic scale math, and nearly every method uses positional names. In TryResizeYScale, num is the zoom amount. It is ±2 for keyboard up or down, or LastY − Y for a drag, and it is then divided by the panel-derived divider. num2 is that amount times PaintableHeight, which is a pixel shift. num3 is the measure of the resulting max − min, produced by a helper whose name is unclear. TryScrollY computes a half-step pixel shift and then two values, yValue and yValue2. These are actually the new min and max passed to TryRecalculateScale in that order. None of this shows in the names, and comments such as "Both bounds become ±num3" in CalculateMirrored depend on the reader knowing which num is meant.

I am renaming by role only. In TryResizeYScale the locals become amount, pixelShift and span. In TryScrollY they become pixelShift, newMin and newMax. In GetYPixel the copies of the parameters become regionValue, min, max and regionHeight, which matches the names the earlier value-side method already uses. The reflected pixels become mirroredPixel and invertedPixel. In PrepareMaxMin the helper results become absMin and absMax. In GenerateScale the names are pixel, label, lastLabel and previousLabel. The autofit blocks use padding, paddedMax and paddedMin, and CalculateMirrored uses absMin, absMax and largerSide. In the final pixel helper the transformed values become tMin, tMax and tValue, with pixelsPerUnit as the slope. I also update the CalculateMirrored summary so it says ±largerSide.

I am not restructuring the logic, reordering calls or touching the helper invocations with their numeric and character arguments. Doing any of that would turn a readability change into a behavioural one, and this code is sensitive to rounding direction. The one small simplification is in CalculateBiggerMirroredHeight. There, num3 and num4 are just copies of num2 and newHeight used for a single equality test, so I compare num2 == newHeight directly. I leave num2 itself, and num4 in CalculateMirrored, as they are for now.

I need to watch for collisions. In GetYPixel, the new locals min and max must not clash with the parameters scaleMin, scaleMax, height and value, or with any field. The parameter names differ, so the copies can take those names. In PrepareMaxMin the crossover is deliberate and must survive the rename exactly: max receives absMin and min receives absMax. That is the correct inversion for an all-negative range, so I have to map the names carefully rather than tidy the assignments. In TryScrollY I check that newMin is still the edge evaluated at PaintableHeight ± pixelShift and newMax the one at ±pixelShift, so the TryRecalculateScale(newMin, newMax, false) argument order matches the original. In GenerateScale the special case stays keyed on pixel == 4, even though the loop starts at 8.

No other file should need changes, because every renamed identifier is a local and the public signatures stay the same. The doc comments that mention behaviour, such as the ±1e44 rejection, the zeroThreshold clamps and the 0 label at the sign change, remain accurate under the new names.

Tests should confirm that nothing moved. For TryResizeYScale, cover keyboard up, keyboard down and a drag, and check the out values, the rounding direction and the refusal when the span does not exceed MinStep. For TryScrollY, check both directions and the false return when an edge leaves ±1e44. For GetYPixel, cover the mirrored range, the positive-bounds range with a negative value and the negative-bounds range with a positive value. For GenerateScale, check a range crossing zero gets exactly one inserted 0 and no duplicates, and check the autofit bounds stay clamped at zeroThreshold.